The query-filter builders check whether each criterion (date range, entity, user, lock, OSS procedure, and contractor in some builders) is switched on. They spell the "switched on" state of Filtr.Status differently: Wlaczony, Tak, WLACZONE or Enabled. We want one agreed name for that state everywhere, so the builders read alike, are easier to search and maintain, and produce exactly the same SQL as today.

In this builder, each criterion is added only when its status field equals Filtr.Status.Wlaczony. That covers StatusDatyOdDo, StatusPodmiot, StatusUzytkownik, StatusBlokada and StatusProceduraOSS. Some of the sibling builders test the same fields against Tak, WLACZONE or Enabled instead. They all mean the same thing, that the criterion is on, but the naming is inconsistent. I am settling on Aktywny as the single member name and switching every comparison over to it.

This is a rename, not a behaviour change. The condition bodies stay untouched: the date branch on WyborWedlugDaty, the IdPodmiotu and IdUzytkownika fragments, the lock and OSS branches. The rename is only safe if Aktywny keeps the meaning of the old "on" member in every builder, so I still need to check the enum declaration and every other caller, including ones in files not yet touched. One loose name would stop compiling, or worse, silently compare against the wrong state. I am leaving the Filtr.Blokada member names (Niezablokowane, WLACZONE, Off) alone; that is a separate enum. A test should pin down, for each builder, that an active status still appends the same fragment and parameters as before, and that any other status still appends nothing.